The mission event button looks responsive but does nothing in game terms. Pressing it scales the border, face and icon, and releasing it scales them back, yet no mission event starts or stops. Holding the button should run the mission event for as long as it is pressed and end it on release, so the button actually drives gameplay instead of being decoration.

Right now the press handler only runs LeanTween scale tweens: the border grows to 1.18, the face to 1.15 and the icon shrinks to 0.7. The release handler tweens all three back to 1. Nothing tells the game that the button was used. That is why nothing happens. Input reaches the button, but the button never passes it on to the code that owns mission state. I'll keep the button thin. It will call Main.missionManager.startMissionEvent() at the end of the press handler and stopMissionEvent() at the end of the release handler, so the visuals still run first and the manager decides what the event means. That matches how the mission panels already reach the touch manager through Main.touchManager. I also need to check that the manager really exposes these two methods, and add them if it doesn't.

Edge cases: Unity's pointer-up fires for the object that got the pointer-down, even if the finger slides off, so every start should be paired with a stop. The manager should still tolerate stop being called when no event is running, and start being called twice. A test should pin down that each press starts the event once and each release stops it, including a release after the pointer has dragged off the button.